Many source files, this one among them, carry using directives for JalmeRia and other namespaces they no longer use. The unused imports clutter the headers, hide the file's real dependencies, and leave needless references between projects. Clear them out so each file imports only what it uses, with no change in behaviour.

This file still imports JalmeRia.Evvavo.Kartlar, JalmeRia.Evvavo.Sistem.Cariler and JalmeRia.Evvavo.OlcmeDegerlendirme.Kartlar next to the ReelClassLibrary and ZallaNix namespaces it actually draws on. Nothing in this file should need the JalmeRia namespaces, so I drop all three and keep the ReelClassLibrary, ZallaNix and System imports. The same cleanup runs across many other files, which lose stale JalmeRia, DalleDex and TeldaRia imports.

The risk is name resolution. If a type name existed in both a JalmeRia namespace and a ReelClassLibrary namespace, the leftover imports made any use of it an ambiguity error. After the cleanup, every name must still resolve to the intended ReelClassLibrary or ZallaNix type. Where a file loses a namespace it still needs for one type, a targeted alias is the fix, as another file gets for REEL_SINAV_DERS_LISTESI, rather than a full namespace import. Some callers of DEPOLAR.ReadData and STOKLAR.ReadData also now pass okumaTipi.Kodla, and I still need to check that this file's calls compile. The check is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing tests passing unchanged.